In GvGSkillWindow, the methods that build the skill grid buttons (the no-skill button, the dummy skill button and the regular skill buttons) use one-letter locals `o` and `t` for the instantiated GameObject and its SkillGridViewItem component. This makes the methods harder to read and review, especially where both appear side by side with long transform setup. Give these locals descriptive names so the code says what each object is. Behaviour, object names, grid placement and the detail view setup must stay exactly as they are.

Today AddNoSkillButton, AddDummySkillButton and the creation branch of AddSkillButton each instantiate a prefab into a local called `o`. In two of them they attach a SkillGridViewItem into a local called `t`. AddNoSkillButton calls SetNoSkillData, parents `o` under gridObject, zeroes its local position, sets scale to one, names it "0" and then calls SetNoSkillDetail. The dummy path does the same parenting, positioning and scaling with gridDummyItemResourceObject and the name "dummy_skill", but calls neither SetNoSkillData nor SetNoSkillDetail. In AddSkillButton, when index is at or past skillItemList.Count, `t` is appended to the list and then configured through skillItemList[index]. Nothing here is broken. The issue is only that `o` and `t` tell a reader nothing, and the Japanese comment about attaching the script sits next to a variable that gives no hint of its role.

I will rename `o` to `buttonObject` and `t` to `skillItem` in all three places. I'll keep the names the same across the methods so the pattern reads alike in each. I'm not pulling the shared transform setup into a helper, even though the repetition invites it. That would change structure and make review harder, and the goal is a pure rename. AddSkillButton keeps addressing the new item through skillItemList[index] after adding it. I'm leaving that alone too, though using `skillItem` directly would be equivalent when index equals the count.

The renamed locals are scoped to their method or block, so nothing outside the method is affected. The string literals "0" and "dummy_skill", the comments and the order of calls must stay byte-identical, because lookups elsewhere probably rely on those GameObject names. No tests need new assertions. Opening the window in the no-skill, dummy and normal cases should produce the same hierarchy, names and selection behaviour as before.